The trigger scripts still reach the touching object by calling GetComponent<Collider>() on the Collider they are handed, and then taking its gameObject. That lookup is redundant, since the argument is already the collider. It is also repeated in every enemy-platform handler. The handlers should read the hit object directly, with the same behaviour and less noise and per-event overhead.

Today OnTriggerEnter and OnTriggerExit on AIPlatformStart receive a Collider named hit. Each one still calls hit.GetComponent<Collider>().gameObject twice: once to compare the tag with "Enemy", and once to send SetTarget with a random entry from enemyTargets. The Collider argument is already a component, and its gameObject is the same object the lookup would reach. So the extra GetComponent adds nothing. It also returns the first Collider on that object, which may be a different collider than the one that fired, though its gameObject is still the same. I will read hit.gameObject directly.

The random choice uses the int form of Random.Range(0, enemyTargets.Length), which excludes the maximum. The existing comment already requires enemyTargets to be non-empty, and that stays as it is. The same clean-up applies to the sibling trigger handlers that use this pattern, such as PlatformCollider, the pickups, PlatformEnding and PlatformEndingManager. A quick check is that an Enemy-tagged object entering and leaving the trigger still gets SetTarget each time, and that untagged objects are still ignored.